A new "2 in 1" page command is coming. It needs the same undo behaviour as page deletion: record an undo log row and save the full page list and DataSet to temp files before it changes anything, so the state can be restored even after a force quit. Today that logic exists only inline inside the delete-page handler, so the new command cannot reuse it.

Right now the delete-page path, when recordLOG is set, first calls viewModel.Add2logRow("DeletePage", null, null, …) with param file names that have no index. That call yields undoIndex. Only then does the code build the real file names, LOG_Param1_ and LOG_Param2_ in AppPaths.tempDir with undoIndex appended. It serializes viewModel.PageVM and viewModel.dataSet1 to indented JSON and writes both files as UTF-8. The upcoming 2in1 handler is documented to undo the same way as DeletePage, back to the page list and DataSet from before it ran. Copying these lines a second time would risk the two copies drifting apart, for example in the odd ordering where the log row gets unindexed names but the files on disk carry the index.

So I'll pull the whole block into one helper, LogPageSnapshot, which takes the operation name and does exactly what the inline code does now. DeletePage then calls it with "DeletePage", and the 2in1 handler can call it with its own name. I have to keep the order intact: the row is added first to get undoIndex, and the files are written afterwards. Whatever restores from LOG_Param files probably still expects the same names and JSON shape, and I should check that. The undo path for the new operation name also needs a look. A test should confirm that after a delete, both temp files exist with the undoIndex suffix and deserialize back to the page list and DataSet from before the delete.